The call that shows the progress dialog and runs a file operation returns as soon as the work is queued on the UI thread, not when the work ends. Callers, and tests that check completion and cancel reporting, need it to finish only once the dialog's operation is done.

Right now the method awaits Dispatcher.BeginInvoke with an async Func<Task>. The DispatcherOperation it returns completes once the delegate has run to its first await and handed back its inner Task. That happens right after Dialog.Show and the start of Initialize, so the outer await resumes while the real work is still running. A caller therefore cannot rely on OperationCompleted, ItemCompleted or SendBurialPoint having fired by the time the call returns.

I'll switch to Dispatcher.InvokeAsync with the same Func<Task>. That gives a DispatcherOperation<Task>, and awaiting it twice waits for the dispatch and then for the dialog's own task. The work still runs on the UI thread, which Dialog.Show and the view model need. A synchronous Invoke would block the caller, so I avoid it. One thing changes: exceptions thrown inside the dialog work will now reach the caller, so the call sites still need a look. Tests should check that once the call returns, completion or cancel events have already been reported.